In the code that derives the tracking panel address from ApiUrl, the temporary string is named lResult2. That sits confusingly next to lResult, which holds the final Uri. Rename it to say what it holds, so readers don't mistake it for the method's result. Behaviour must stay exactly the same.

When mPanelUrl is null, the code builds the panel address lazily. If ApiUrl, lowercased, contains the tracker API host, it swaps in the login host with a tracking path. Otherwise it cuts ApiUrl back to the last slash, ignoring any trailing slash, and appends "/tracking/". Then it makes sure the string ends with a slash, wraps it in a Uri, and caches it. The outer lResult then receives mPanelUrl. Calling the intermediate string lResult2 suggests a second result rather than the panel URL text, and that is misleading right next to lResult.

I'm only giving the local a descriptive name, lPanelUrl, which matches the field it feeds. Restructuring the branches or reusing lResult would risk changing behaviour, and reusing lResult isn't possible anyway because the types differ. The variable is block-scoped, so nothing else references it and no other code needs to change. Existing behaviour, including the host replacement and the trailing-slash handling, stays identical, so current tests should pass unchanged.